The cycle-slip grid's column header code, like several other views, is cluttered with casts that do nothing, such as casting ColumnName to string. They add noise, invite compiler or analyzer warnings, and hide the real types. The clutter should go, with behaviour staying exactly the same.

In the column header content code, two places cast `grid.Columns[rng.Column].ColumnName` to string. One is the check that routes to `CreateAddColumnHeader` when the name is "Add". The other is the `Text` of the header's text block. The property is probably already a string, so these casts do nothing. The comparison with "Add" is an ordinary string equality either way. If the property were typed as object, dropping the cast would turn `==` into reference equality, so I need to confirm its declared type before I rely on that.

The same cleanup fits the neighbouring views: the `e as EventArgs` passed to Click, the `SettingsWpfWrapper` cast on the wrapper, the `(Array)` around `Enum.GetValues`, and the `RowCol` casts around `Tag`. Each only holds if the static type already exposes the member. No logic changes, so the tests are a clean build and a check that the "Add" column still gets its own header while the others get the express header with the same text.